The pairing event helpers for passkey entry, passkey display and passkey confirmation register a callback on the caller's cancellation token and never release it. If the token is cancelled after the exchange has already finished, the callback can throw because the source is already completed. It can also cancel whatever later exchange the shared field now holds. Long-lived tokens also pile up registrations, one per call. Cancelling a token should only ever affect the exchange it was passed to. It must never throw, and nothing should remain registered once the call returns.

Each of the three helpers (InvokePasskeyEntryEventAsync, InvokePasskeyDisplayEventAsync and InvokePasskeyConfirmEventAsync) creates a TaskCompletionSource when its field is null and stores it in that field. It then calls cancellationToken.Register with a lambda that reads the field and calls SetCanceled on it. The finally block clears the field, but the registration is discarded and never disposed. The lambda reads the field when it runs, not when it is created. Cancelling the token after the call ends therefore hits one of two cases. Either the field is null, so nothing happens. Or a newer exchange has put its own source in the field, and that unrelated exchange gets cancelled. If the source the lambda reaches has already completed, SetCanceled throws inside the token's callback. The existing comment only speaks of the null case, and it admits that SetCanceled throws on a completed source.

I'll give the lambda a local `tcs` that refers to the source created in that call, so it can only touch its own source. I'll switch to TrySetCanceled so that a race with a normal result does not throw. I'll also keep the CancellationTokenRegistration and dispose it in the finally block before clearing the field. That disposal is what fixes the leak on long-lived tokens. Capturing the local alone would still leave the registration, and the source it holds, alive until the token goes away. I considered only swapping SetCanceled for TrySetCanceled on the field. That stops the throw, but it still lets a stale token cancel a later exchange, so capturing the local is the fix that matters.

The method reuses an existing source when the field is already set, and in that case no registration is made. I initialise `registration` to default so the finally block can dispose it unconditionally, since disposing a default registration is a no-op. The reuse behaviour itself stays as it is. The same fix has to go into all three methods. Nothing outside them needs to change, although the code that completes these sources should probably be checked in case it also calls SetResult rather than TrySetResult.

A test should cover three cases. First, run an exchange to completion with a token, then start a second exchange, cancel the first token, and check that the second exchange is unaffected. Second, cancelling a token after its call has returned must not throw. Third, cancelling during the await must still end that call as cancelled.